The numbering enum's "no numbering set" value is being renamed from `NoNumber` to `None`, and other files change with it. This repository code still checks items, template items and sub-children against the old member name, so it no longer compiles. It needs to use the new name. Items with no numbering of their own should still inherit the surrounding `numbering` value, and explicitly numbered items should keep their own value.

Three places build display objects: top-level items, template items, and their sub-children. Each sets `displayPropsNumbering` with the same fallback: if the item's own value equals the enum's "no numbering" member, use the `numbering` variable from the enclosing scope; otherwise keep the item's value. Those comparisons name `Numbering.NoNumber`, and that member is being renamed to `Numbering.None`, so all three fail to compile. The fix is to point each comparison at `Numbering.None` and leave the ternary logic alone. I'm not adding an alias such as an obsolete `NoNumber` member, because the rename is meant to replace the old name, not keep both.

One edge case needs checking. If `None` keeps the same underlying integer value that `NoNumber` had, persisted or serialized template data still maps correctly. If the rename moved it, for example to 0 when it wasn't before, stored values could be read differently. I need to look at the enum definition and at any places that store or parse it by name. String-based storage, such as JSON with a string enum converter or database strings, would break on "NoNumber". I should also search the rest of the solution for `NoNumber`, including views and scripts. A test should build a template where the parent and a sub-child have `None` and another child has an explicit numbering. It should assert that the first two inherit `numbering` and the explicit one is kept.